The observation edit assistant no longer matches the Eingabe input control. The control's set of input types has been reworked, and the form still assigns type names the control no longer provides. Every field the form prepares is affected: the check date and info boxes, date parts, counts, GPS and mining coordinates, and the free-text fields. The form needs to use the types the control offers now, without changing what users can type. Each field must keep its current character set, so dates, counts and coordinates accept exactly what they accept today.

The form has one large Select Case on eEditDataField. For each field it clears the value of a shared input (txtEingabe_Wert, txtEingabeBemerkung_Wert, or the txtGeprueft_* pair), sets its Type and sets AllowedChars. Only two types appear. DateNumeric covers every digit-style field: the check date, date parts, counts, depths, GPS_BreiteY_bis and the other GPS coordinates, Bergbau_Koordinaten_XY, Funddatum_Datum_bis and Funddatum_Datumstyp. TextOhneFilter covers the free-text fields, which always come with an empty AllowedChars. As a comment in the numeric group says, AllowedChars is what really tells dates, counts and coordinates apart.

The problem is the Eingabe.eType enum. The same kind of assignment is being rewritten in other forms: Numeric, Text, Ganzzahl_String, Alphanummerisch, Ganzzahl, Zahl, OptionBoxen and SingleSelection all become Textbox there. This form's references to DateNumeric and TextOhneFilter are probably just as stale. Across this form, the type names it will use now are Datum and Textbox.

The mapping follows the form's own structure. Every place that uses TextOhneFilter becomes Textbox: the Geprueft info box, the Anzahl field, the collection-number and collector fields, the TK fields, Lichtung and Fundort_Vorkommen, the inventory page, the user ID fields, the dig fields, and BeobGruppe_Gruppenname on txtEingabeBemerkung_Wert. Every place that uses DateNumeric becomes Datum. I could split the numeric group and give counts or coordinates a plain Textbox, as some other forms now do for their Numeric fields. But this form has deliberately routed all digit-style input through one type and left the distinction to AllowedChars. Keeping a one-for-one mapping keeps that design and makes the change purely mechanical. Every AllowedChars string stays exactly as it is: "0123456789." for the check date and full dates, "0123456789," for GPS, "0123456789,.: XY" for mining coordinates, "0123456789/" for the date type, and "" for text.

The edge cases sit in the numeric group. Datum sounds more specific than DateNumeric did. I still need to check how the Eingabe control handles Datum beyond character filtering. If it parses or validates the value as a date, or formats it on leave, then inputs such as a GPS value "12,345", a mining pair "X: 12.5 Y: 30,1" or a date type with a slash would be rejected or reformatted. That would be a behaviour change, not a rename. If Datum turns out to enforce date semantics, the non-date fields probably need Textbox instead, and the AllowedChars filter would still carry the restriction. Separately, the comment in the numeric group still names DateNumeric, so it will be out of date and worth rewording.

Nothing else in this form's logic has to change. The Value reset and AllowedChars lines stay where they are. The Select Case branches and the choice of which shared control each field uses are untouched. Other forms that use the control need the same kind of update, and that is happening alongside this.

A test should prepare each eEditDataField case and check that the Type on the prepared control is the new one and that AllowedChars is exactly the string listed above. It should also type characters into a count field, a GPS field, Bergbau_Koordinaten_XY and Funddatum_Datumstyp. Digits and the allowed separators must be accepted, and anything else, such as a minus sign, must be refused. Finally, a typical coordinate value and a date-type value should keep their text unchanged when the field is left.